The LXC7xxx form's chart handler still uses the old point-event names `ePointClicked` and `ePointChanged`. It must handle selecting a point and changing a point's value under the chart control's current event types, so the resistance and value spinners keep following the chart.

Today the handler switches on `e.type` and matches `C2DPicSingleTargetPt.EPointEventType.ePointClicked` and `ePointChanged`. Both cases copy `e.xValue` into `updownResis` and the integer-truncated `e.value` into `numericUpDown1`. The changed case also refreshes the spinner. The event enum now uses `PointSelectedChanged` and `PointValueChanged`. A sibling LXC7xxx form is moving from `DClick` and `Move` to those same two names. So this switch has to use them too, or the handler no longer lines up with the control's events.

I only rename the case labels and keep each case body as it is. That keeps the int cast, which truncates the Y value. It also keeps the absence of a bounds check, which the sibling form does have. Changing behaviour is outside this task. A test should raise each of the two event types and check that both spinners get the expected values.